The remote configuration tabs of the management console do not yet get a consistent set of choices into their drop-downs. Every combo box should show readable names while storing the device's value, and should be filled from the device configuration's option lists. That covers wiring, ranges, grid frequency, sync channel, frequency algorithm, VT/CT units, CT secondary, DHCP, Ethernet medium, WAM and mobile links, channel rewiring, inversion and digital inputs. The voltage range names also differ between 3-wire and 4-wire wiring, so the range list must follow the wiring choice. The symmetrical-component helpers should use the same phasor value type as the rest of the PMU code.

Right now the control keeps its rotation operator for symmetrical components, a = 1∠120°, and its square as Vector values from Obtarel.MathExt. Everything else that carries phasors uses VectorValue from Obtarel.Pmu.Entities. I want the control to depend on the entity type only, so I switch _a to VectorValue.CreateUnitVector(QuantityType.Voltage, 0, 2π/3) and keep _aa as _a * _a. The quantity type and phase number (Voltage, 0) mean nothing for a pure rotation operator, but that factory asks for them. I still need to check two things. VectorValue must define multiplication as a complex product. The code that multiplies measured phasors by _a or _aa must also still compile, and it must not trip over the quantity carried by the operator. If the result takes the right operand's quantity, a current phasor times _a could come out labelled as voltage. That needs a look.

The bigger gap is the combo boxes. I set DisplayMember and ValueMember once for every ComboBox under the control by walking DescendantsOfType<ComboBox>(). That way each data source of NameValuePair items shows Name and keeps Value. It is better than setting the two members combo by combo, where a newly added combo can easily be missed. Then each combo gets its list from _deviceConfig through ComboConfig. _deviceConfig has to be initialised before this point in the constructor, which I need to confirm.

The rewiring combos come in a fixed order: U1–U4 first, then I1–I4. So I give the first four the voltage rewiring sources and the rest the current sources, chosen by index (i < 4). If someone reorders _rewireCombos, this split breaks quietly, so the array order matters. The invert combos all share one list. The four digital combos cbDig1–cbDig4 get GetDigitalConfig with the "PMU status signal" label.

The voltage range depends on the wiring. Line-to-line ranges apply to 3-wire and phase ranges to 4-wire. The default is the 4-wire list. A handler on cbUwiring.SelectedIndexChanged fills cbUrange again with GetU3WRanges when the selected value equals WiringConfig.ThreeWire, and with GetU4WRanges otherwise. I compare with Equals because SelectedValue is boxed, and == would compare references. The extra true argument tells ComboConfig to handle the refill differently. What exactly it does, probably keeping or remapping the current range selection, I have to check in ComboConfig itself. I also have to watch the order of events. When the remote configuration is loaded into the controls, setting the wiring fires this handler and refills the ranges. So the range value must be applied after the wiring, or the loaded range will be lost.

The item lists are set up before the existing OnRewiringChanged subscriptions. So filling the rewire and invert combos does not fire that handler during construction. I keep that order on purpose.

A test, or a manual check on the console, should cover these points. Every combo shows names and returns values. The rewire combos for U and I offer different source lists. Switching wiring between three-wire and four-wire swaps the range names and handles the selected range as intended. Loading a device configuration with 3-wire wiring ends with the correct 3-wire range selected. The symmetrical-component results should stay the same as before the type switch: for a balanced three-phase set, the negative and zero sequence should come out close to zero.